BadTeethShakeComponent and CameraDrag carry needless clutter. Variables are declared on one line and assigned on the next, and temporary copies of values like the mouse position are read once and thrown away. This is a cleanup pass to make these small Unity scripts easier to read and review without changing how the gameplay behaves.

In BadTeethShakeComponent, both collision handlers work the same way. Each checks that the game is in the DENT_CLIP phase and that the collider's name matches COLLISIOIN_OBJECT. Then it declares a GameObject badToothPart and fills it on the following line from the collider's DentClipComponent. It uses the value to choose between the STOP_SHAKE and START_SHAKE triggers. The split declaration adds nothing. I'll merge it into a single initialized declaration in both handlers and leave the null check and the trigger logic as they are. I'm not renaming the misspelled COLLISIOIN_OBJECT, because other code may use it, and that's outside a readability pass. The duplication between the two handlers could go into a helper, but I'll keep this step small.

CameraDrag gets the same kind of cleanup. It builds a Vector3 copy of Input.mousePosition before calling ScreenToWorldPoint, which is redundant, so it can pass Input.mousePosition directly. The rightCamX and leftCamX locals are used only for their x component, so those can be read inline. Since only expressions are inlined, behavior should stay identical. A quick manual play-through of the dent-clip phase and of camera dragging at both bounds should confirm that.